The hero notification that lists which equipment-upgrade materials still have to be composed reports wrong amounts. When a required material has to be crafted from sub-materials, possibly two or three recipe levels deep, the shown "compose count" does not match what the player actually lacks. At the deepest level the total requirement also ignores the upper-level multipliers. Players are told to compose the wrong number of items, or are told they can when they cannot. The count should equal the full quantity needed through the whole recipe chain, minus what the player already holds.

Each branch of the notify logic walks the upgrade material list (index j), then the recipe of that material (k), its child recipe (l), and sometimes a grandchild recipe (m). At each level it builds a ComposeMaterials entry whose mi_ComposeCount is meant to be the shortfall: `_needCompCount` minus what sits in `itemInven` for that material. Right now the subtraction is written as `_needCompCount - Count / someQuantity`. C# evaluates the division first, so the inventory count is scaled down before it is subtracted. `_needCompCount` is already the absolute number of that material needed, because it is the product of the recipe quantities down the chain. Dividing the owned count by a parent quantity therefore compares two numbers on different scales and overstates the shortfall. The divisor also changes from site to site: sometimes the upgrade quantity, sometimes `itm_ele`'s quantity, sometimes a product of several. That suggests the intent was never consistent.

The fix is to subtract the raw inventory count in every one of these places, so the shortfall is total needed minus owned. I considered adding parentheses so the division covers the whole difference. That would turn the value into a count of parent-level items and not of the material itself, and `mi_ComposeCount` is stored with the material's own vnum. So plain subtraction is the correct unit.

The deepest branch of the second block has a separate problem. Its sufficiency check compares owned plus makeable against `quantity * _needCompCount`. There `_needCompCount` holds whatever an earlier level left in it, probably a partial product. The value assigned afterwards is only `m.quantity * l.quantity`, which drops the `k` and `j` multipliers. I'll spell out the full product, m times l times k times the upgrade quantity, in both the condition and the assignment. The requirement at that depth then matches how the shallower levels compute theirs and no longer depends on leftover state.

In the deepest branch of the first block, `_needCompCount` already uses the full chain, but it counts the whole upgrade quantity even when the player already holds some of the top-level material `iMaterialVnum2`. I'll subtract that owned amount from the upgrade quantity inside the product, so only the missing top-level items drive the sub-material need. This assumes `iMaterialVnum2` is the top-level material for index j in that scope, which I should confirm. I'll leave the other branches as they are for this change, even though they may share the same gap. That still needs a look.

Edge cases: if the player owns more of a material than `_needCompCount`, the new subtraction goes negative. The guarding condition, owned plus makeable against required, does not rule that out by itself, so I need to check whether such entries can be created and how consumers treat a negative `mi_ComposeCount`. Likewise, the upgrade quantity minus owned `iMaterialVnum2` should be positive whenever that branch runs. That is probably implied by the enclosing check but is worth verifying. Integer arithmetic now has no division, so truncation is no longer a concern.

A test should build a three-level recipe with distinct quantities at each level and known inventory counts. It should assert that each emitted `mi_ComposeCount` equals the full product of quantities minus the owned count of that exact material. It should also cover the case where some of the top-level material is already owned, and a case where the grandchild requirement only fails once the `k` and `j` multipliers are applied.